On the splash screen, the simulated loading progress keeps advancing after the countries request has already finished, whether it succeeded or threw. The bar then no longer matches reality. It can even overwrite the reset to zero after an error. Simulated progress should stop as soon as the real request completes.

In LoadCountries I start SimulateProgressWhileWaitingAsync as a fire-and-forget task with simulationCts.Token, then await _countriesInfoService.GetCountriesAsync. Nothing cancels that token once the call returns. The simulation loop therefore keeps reporting progress toward `to` while the rest of the method handles the result. In the catch block it can also report again after I call progress.Report(0.0), so an error visibly bounces the bar back up.

I cancel simulationCts right after the awaited call returns, before the error handling and any later progress reports. I also cancel it in the catch before resetting progress to 0.0. I could move the cancel into a finally block, but then it would run only after the catch's Report(0.0) and the snackbar, which is too late. The early cancel keeps the ordering explicit. Cancelling twice is harmless. I still need to check whether simulationCts is disposed anywhere. A test should assert that after GetCountriesAsync completes or throws, no further simulated progress values are reported.